Every UI test class in the tests project (the message list, dean, class and settings tests, among others) keeps its own private copies of the same small helpers. One reads a page's view model, one runs a command on the main thread, one runs an action on the main thread, and one waits for a condition. The copies have already drifted: the wait failure reads "the app did not get there" in one class and "the screen did not get there" in another. I want one shared set that all the test classes use, so a fix or a change of behaviour lands in a single place.

Each test class declares four static helpers near its bottom. Vm<T> casts page.BindingContext inside AppDriver.OnMain. Run(ICommand, object) executes a command inside AppDriver.OnMain. Run(Action) is only another name for AppDriver.OnMain. Until asserts on HostPlatform.WaitUntil and gives a per-class failure message. All but Until wrap AppDriver, so AppDriver is the natural home. I'll move Vm, Run for commands and Until into AppDriver (probably next to OnMain, WaitFor and SawDialog) and add `using static AppDriver;` inside the RaldeVik.Tests namespace of each test file. The bare names then keep working without a prefix.

I won't carry Run(Action) across. It adds nothing over OnMain, and keeping two names for one thing inside a shared class invites confusion. So every `Run(() => ...)` that sets a property or calls a method becomes `OnMain(() => ...)`, in this file and in the dean, class and settings test files. Run keeps one meaning: execute a command. The calls that look like `OnMain(() => x.Prop = value)` have assignment-expression bodies. If AppDriver also has a generic OnMain taking a Func<T>, which Vm's body suggests, those lambdas may bind to the generic overload. That should be harmless, since it still runs on the main thread, but it is worth confirming that they compile without ambiguity. The failure messages will become a single shared text for Until, which I should pick deliberately.

Other test files probably have the same private copies. I should search for the remaining Vm, Run and Until definitions and convert them too. Otherwise a leftover local Run(Action) could shadow or clash with the imported members. No behaviour under test changes, so the check is that the whole suite builds and the existing tests pass unchanged.